The RDA helper's abbreviation expansion gets the plural/singular wrong when the number is exactly 1. A 300 field such as "1 v. (v. p.), 1 p., 11 v., 21 p." should become "1 volume (various pagings), 1 page, 11 volumes, 21 pages". Today the single-item cases come out in the wrong number, which produces incorrect RDA extent statements that catalogers would have to fix by hand. Counts like 11 or 21 must keep the plural, and the existing conversions must keep working.

Abbreviation expansion runs over each subfield value in the loop that copies f.Subfields[k].Value into sNew and then applies every entry in the abbrevs dictionary. Those entries are matched only where a word starts, so "p." inside a longer token is left alone. But the table has one expansion per abbreviation, so "v." and "p." always expand the same way no matter what number comes before them. That is why a count of exactly 1 comes out wrong.

I plan to handle the singular before the general table runs. In that loop I will replace "1 v." with "1 volume" and "1 p." with "1 page" using a regex. The lookbehind (?<!\S) requires the 1 to start a token, so "11 v." and "21 p." do not match and still go through the table. Doing this first matters: once "1 v." has become "1 volume", the table no longer has an abbreviation to expand there. Adding singular entries to the dictionary itself would not work, because its keys are bare abbreviations and carry no number context. The "(v. p.)" part has no number and is still handled by the existing "various pagings" mapping, which I should confirm.

For the test, the RDA run's .mrk input gets a second record whose 300 mixes all the cases. I will assert the exact expected string, ending in a newline, so that a wrong "1 pages" or "11 volume" fails the test. The existing assertions for the first record and the .mrc run stay as they are.